Many methods on the `MailConverter` and helper classes have number-words for names, such as Seventeen, Twelve and Nineteen. A reader cannot tell what each one does without opening it, and that makes the export pipeline hard to follow and maintain. Each method should get a name that says what it does.

The method `Seventeen` in this partial of `MailConverter` takes the MAPI and Aspose mail objects, naming-convention settings, a destination path and an `iExportType`, and branches on export types, starting with `ConstantsDll.ExportType.EML`. Going by its role alongside the other per-format savers, it writes a message out as an HTML or MHT file, so `SaveHtmlOrMhtFile` fits. The signature and body stay exactly the same. Only the identifier changes, so behaviour is unaffected.

I am renaming the whole family at once rather than just this one. That covers `SaveDocFile`, `SaveTxtFile`, `SavePdfFile`, `SaveMsgFile`, `AppendCsvRow`, `SaveOftFile`, `UploadToImap`, `WriteMboxMessage`, and the `class1Obj` helpers such as `ConnectImap` and `CreateImapFolders`. A half-renamed set would be more confusing than either state. Every call site of `Seventeen`, probably in the dispatch code that switches on the export type, has to be updated. That includes any reflection or string-based lookup, which the compiler won't catch, so I need to search for it. A clean build plus a quick export run for each format is enough to confirm nothing broke.